The static field that sets how many scenery objects the game can hold is named numData2. The name gives no hint of what it counts, even though every per-object array in the scenery, lighting and camera code is sized from it. The doc comments have to explain what it means, and anyone reading an array declaration has to look up the field to see what the bound is. I want the count to carry a name that says it is the scenery object capacity. Behaviour must not change: same capacity, same indexing, same array sizes.

Right now Game1 declares a public static short, numData2, set to 350. About a dozen parallel scenery arrays are allocated as numData2 + 1: position, scale, colour, rotation, used flag, model and texture numbers, alpha, object type, additional data and specular power. The comments say object indices run from 1 to 350, with slots 1 to 9 for editor objects and the gun and level scenery starting at 10. The same field also sizes renderListTrans, objectRepeatDraw, the Lighting class's per-object vectors, colours and emissive array, and Camera.camClipping. So this one number is the scenery capacity for the whole game, and its name says nothing about that.

The fix is a plain rename to numSceneryObjects. I'm keeping the type, the value 350 and the "+ 1" sizing pattern exactly as they are. Index 0 is unused by convention and the top index has to stay valid, so changing the arithmetic would be a different and riskier change. I thought about putting a named constant or a helper property next to the old field so callers could move over gradually. But numData2 is public, and the Lighting and Camera declarations read it through Game1, so I'd rather change every reference now than leave two names for the same quantity. I'm also leaving numLaraBots and the other fields nearby alone. That keeps this step purely about naming.

Because the field is a static read by static field initialisers in other classes, each of those references has to change in the same step or the build fails: the lighting arrays and camClipping as well as the arrays in Game1. The doc comment that says "sized numData2 + 1" should use the new name too, so it doesn't point at something that no longer exists. Other code probably still loops up to numData2 or compares against it, for example in the level editor, the scenery draw loop or the load and save paths. I still need to search the project for every use, including plain-text mentions. The compiler will catch code references, but not stale text in comments.

There is no behaviour to test beyond the build succeeding. What's worth pinning down is that every array sized from the count still has a length of 351 after the rename, and that a level loads and draws the same way. That would catch any spot that accidentally picked up a different bound.